In the toolbox form's edge-band section, the four edge checkboxes (W1, W2, L1, L2) give no hint of which panel edge each one means. Users have to guess or find out by trial, which leads to banding the wrong edge. When the pointer rests on one of these checkboxes, the form should show which edge it refers to. When the pointer moves off, that indication should go away again. The form should also stop depending on the Windows API Code Pack shell namespaces where it does not need them.

Today the designer code wires only CheckStateChanged and Click for chkW1, chkW2, chkL1 and chkL2, the edge checkboxes that sit just before cmbEdgeBandAll. Nothing reacts when the pointer merely rests on one of them, so the form has no place to show which edge a box controls. I want a hover/leave pair on each of the four boxes. MouseHover fires only after the pointer has rested briefly, so sweeping across the row will not flash an indication on every box it crosses. MouseLeave takes the indication away again.

I wire the handlers in InitializeComponent next to the existing Click and CheckStateChanged subscriptions rather than in the constructor. That keeps every event for a control in one place, as the file already does. The handler names chkW1_MouseHover, chkW1_MouseLeave and so on follow the designer's default lowercase naming, unlike the hand-named ChkW1_Click. The form's code file needs all eight methods, or the project will not compile.

One edge case is that MouseLeave can fire without any MouseHover before it, if the pointer leaves before the hover delay. The leave handler must therefore be harmless when nothing is showing. Hovering a second box before the first leave arrives should not leave a stale indication either. A shared helper probably keeps the four pairs consistent.

While I am in this file I drop the Microsoft.WindowsAPICodePack.Shell and Shell.PropertySystem usings, since nothing in the designer code needs them. Other files may still use the package, and that needs a look before the reference itself goes. A test, possibly in the test project that can see internals, should check that hover sets the indication for the right edge. It should also check that leave clears it, including a leave with no hover before it.